In DoRecord, two local variables have names that say nothing about what they hold: the player position captured in SerializeObjects, and the number of entries moved from the childless list in the load path. That makes both methods harder to read and review than they should be. I want them renamed to say what they mean, with behaviour left exactly as it is, in line with the same naming cleanup across the other scripts.

In SerializeObjects, v3 starts at Vector3.zero. It takes the player's transform position when a PlayerType is passed in, or when one is found with FindObjectOfType. It is logged only when a PlayerType is passed in, and it is handed to each RecordInfo.Serialized call, so it is the reference position for every serialized child. Renaming it to playerPos makes that clear at the call site. Further down, count_14 is the smaller of recordDataList_2.Count and countDiff, or zero when the list is empty. It is the number of entries moved from the front of recordDataList_2 into recordDataList_1, so moveCount fits.

I am keeping the loop header's odd shape as it is, only swapping the name. The i-- and i++ cancel out, so i stays 0 while moveCount counts down. Each pass takes the current front entry and then removes it. Rewriting that into a plainer loop would be a behaviour-adjacent edit I don't want to mix into a rename.

Edge cases are untouched. If countDiff is zero or negative and the list is non-empty, moveCount takes countDiff and the loop body never runs. When no player is passed and none is found, the position stays at zero. Nothing outside these methods uses the locals, so no callers need to change. A test should pin two things. First, Serialized receives the player's position, or zero when there is no player. Second, exactly min(count, countDiff) front entries move, and none move when countDiff is not positive.